Reinstalling over an existing installation that uses the internal database does not behave as users expect. The upgrade path can leave the database with broken foreign keys, so devices and their notification history no longer line up. The saved tile layout can be lost. The choice between keeping the existing database and starting fresh is not respected either. Reinstalling with "keep" should upgrade in place, even when repeated, and keep devices and settings intact. Choosing a new database should set the old file aside as a backup and start empty.

Today the installer looks only at whether the internal database is in use. If it is, the installer always calls `UpgradeDatabase` with the old version, whatever the user chose about the existing data. The only reinstall test runs a plain install and then an "upgrade from 7.0" install, and checks that two users are not force-logged-out. That proves the upgrade steps run on a blank database. It says nothing about real rows surviving, repeated upgrades, foreign-key integrity, settings, or the fresh-database choice.

The foreign-key problem comes from how the schema updates rebuild tables. Each rebuild renames a table away, recreates it and drops the renamed copy. From SQLite 3.26 on, a rename also rewrites the foreign keys in other tables to follow the renamed table, so those keys end up pointing at a table that then gets dropped. I could rewrite every rebuild step to avoid the rename. It is much smaller and less risky to turn on `legacy_alter_table` once on the upgrade connection, before `UpdateTo40Sp3Schema` and the steps after it run. The existing steps then keep their old meaning. A comment there should explain why, because the pragma looks arbitrary otherwise.

The installer needs a real branch on the user's choice. Internal database plus "keep existing" upgrades. Internal database without it calls `CreateBlankDatabase`. SQL Server is unchanged. I still need to confirm that `CreateBlankDatabase` moves an existing TruNav.db aside under a name matching "TruNav.db (*backup)" rather than overwriting it. Separately, the settings conversion takes the database file name from the connection string by cutting after the last backslash. If the path uses forward slashes, the whole string comes back as the "name". That probably sends the settings down the wrong conversion path, which is likely how the tile layout gets dropped. Cutting after the last backslash or slash fixes that without changing the Windows-style case.

Edge cases the tests should hit. Upgrading twice in a row must be idempotent. The upgrade from 7.0 seems to drop SVR-type devices, since only the TVN device is expected to remain. That means notification history tied to a removed device must not leave orphans. Each device therefore gets a history row, and the check runs `PRAGMA foreign_key_check` across the whole database. When there are no violations it returns no rows, so the scalar is null.

In the tests I'll add a small `Sql` helper that returns a scalar, plus `AddDevice`, which inserts a device and a linked notification-history row. With these I replace the old test with three:
- Repeated "keep existing" upgrades keep the users and the TVN device, and report no foreign-key violations.
- A reinstall that keeps the database preserves a changed `SelectedAutoStreamSwitchLayout`.
- A reinstall with a new database leaves no devices and exactly one backup file in the settings folder.